The Bluetooth DUT setup tests in this file are out of step with the rest of the test suites. They still declare the RALNOZA.CYSAVO namespaces and import RALNOZA.QMSLPhone, and their QTMParameter attributes use the DisplayHint_* spellings. Sibling suites such as BTTestSuite and WPAN_15p4TestSuite have already moved to the RALNOZA.CTE namespaces and to the current display-hint and IO-type names. As a result this file no longer lines up with its neighbours. It should sit in the same namespace family, reference the same phone library, and declare its parameters with the same hint names, while every test and its parameters stay as they are today.

This file defines BTDUT_Common and the setup tests built on it: InitializeDUT, DisconnectDUT, ActivateDUT, SetDelayAfterHCIReset, LoadNVMFile and PatchFirmware. Each test is tagged with QTMTest and QTMParameter attributes. Right now the file declares namespace RALNOZA.CYSAVO.BTDUT and imports RALNOZA.CYSAVO.BT, RALNOZA.CYSAVO.BTTestSuite and RALNOZA.QMSLPhone. Its display hints are DisplayHint_Text, DisplayHint_FilePath_Existing and DisplayHint_YesNo.

The other suites have already been reworked. BTTestSuite lives in RALNOZA.CTE.BTTestSuite, and another file there imports RALNOZA.CTE.BT and QC.QMSL. Their attributes now use DisplayHints.NORMAL and DisplayHints.FILE, and their IO types are ParameterIOType.Input and Output. The WPAN suite's SetupTests follows the same pattern. This file was left behind, so its using directives and attribute values no longer match the neighbouring code. I need to bring it into that same shape.

The namespace change is straightforward: RALNOZA.CYSAVO.BTDUT becomes RALNOZA.CTE.BTDUT, and the two CYSAVO imports become RALNOZA.CTE.BT and RALNOZA.CTE.BTTestSuite. For the phone library, the other file's using line moved from QMSL to QC.QMSL. So I expect RALNOZA.QMSLPhone to map to QC.QMSLPhone, though I still need to check that this namespace actually exists in the referenced assembly. I can't simply drop the import, because code later in this file probably uses phone types from it. That deserves a quick scan once the build runs.

For the attributes, I map by meaning. Plain text fields, meaning DUT_ID, delay_ms and every errorMessage, get NORMAL. The config, NVM and firmware patch file paths get FILE. The skipResponseChecks flag uses DisplayHint_YesNo, which I assume corresponds to YESNO; that member should be confirmed on the DisplayHints enum. Every parameter in this file already uses Input and Output, so no IOType changes are needed here. That differs from the BTTestSuite file, where OutputResult had to become Input or Output. I'm keeping the argument names, defaults, units and descriptions exactly as they are, since saved test sequences probably bind to those names. For the same reason, I'm not rewording descriptions or adjusting defaults such as the 800 ms HCI reset delay.

The namespace rename is the riskiest part. Anything that refers to RALNOZA.CYSAVO.BTDUT by its fully qualified name could break. That includes other files' using directives and any sequence or config files that store fully qualified class names, and those need a search. The WPAN SetupTests class also gained a QTMTestClass attribute. I should check whether the class holding these tests needs one too. The class declaration isn't in the region I'm touching, so that needs a look before I decide.

Verification starts with a clean compile. Beyond that, a test or manual check should confirm the test discovery tool still lists all six tests under the new namespace, with unchanged argument names and defaults. The hints should come out as follows: the three file paths as file pickers, skipResponseChecks as a yes/no choice with default "No", and the rest as plain text. I'd also want one run of InitializeDUT and LoadNVMFile to confirm the QMSL phone types still resolve at runtime.